The entity comparison result is now a read-only type with one shared set of status names: Success, PartialMatch, TimedOut and Failed. This validation provider still sets result properties directly and uses the old status names (Error, Incomplete, ValuesDiffer, AllMatched), so it no longer fits the shared model and the build breaks. It should build its results the same way the sibling provider does. Each outcome should map to the same status there: a pre-start disconnect, a sync timeout or disconnect, an unsupported device, an exception, mismatches, or a full match. Callers should see one consistent set of statuses whichever provider ran.

ValidateAsync in this provider builds an EntityComparisonResult with object initialisers at five exit points: device disconnected before sync, sync failed or timed out, device not syncable, the normal end of the comparison, and the catch block. The retry wrapper then mutates the result in place. On a disconnect inside the retry loop it overwrites StatusMessage, Status and IsDisconnected. After retries it rewrites StatusMessage to mention the attempt count. None of that works once the result type only has a constructor and a With method. The status names it uses no longer match the enum either.

The mapping follows what the sibling provider now does. Error becomes Failed in all three places: the pre-start disconnect, the unsupported device and the exception. Incomplete becomes TimedOut, and that covers both a real timeout and a disconnect during sync. The IsDisconnected flag still tells those two apart, and the message still picks between "Device disconnected during validation" and "Device sync timed out while reading values". ValuesDiffer and AllMatched become PartialMatch and Success. I keep every message string, the empty mismatch lists and the UtcNow timestamps as they are. Only the normal completion path passes totalEntitiesCompared, as before. I use named constructor arguments so each call reads like the old initialiser and no optional argument lands in the wrong slot.

For the retry wrapper I use With rather than rebuilding a result with the constructor. The sibling's comment spells out the reason: With keeps the last mismatches and changes only the fields passed in. A fresh construction would drop the mismatch list and the comparison count on the disconnect path, and callers need those to report what was still wrong. The final message rewrite must reassign result, because With returns a new instance. Forgetting the reassignment would compile but silently keep ValidateAsync's message. The sibling's With parameter is named statusMessage, so I use that name and not message.

Two guards decide whether retrying makes sense: the check after the first validation and the check after each re-validation. Both must test TimedOut or Failed, the exact set ValidateAsync can now return for "no trustworthy comparison". If one kept an old name, or checked only one of the two, a failed validation could fall into the reapply loop with an empty mismatch list. The disconnect branch inside the loop also has to return TimedOut with isDisconnected true, matching what ValidateAsync returns for a disconnect during sync.

The progress calls change from Math.Min to System.Math.Min. Probably a Math namespace or type under Daltetia now shadows the bare name inside this namespace. Qualifying it is the least invasive fix, better than an alias. The clamping to 1.0 stays the same.

A test should pin down each exit of ValidateAsync with its new status: Failed for the pre-start disconnect with IsDisconnected true, and TimedOut for a sync failure with the flag matching whether a disconnect happened. It should check Failed for a non-syncable device and for a thrown exception, and PartialMatch or Success with the right count otherwise. For the retry path, a test should show that a disconnect mid-loop keeps the prior mismatches while setting TimedOut. It should also show that a retried result carries the "after N retry attempt(s)" message, and that a Failed or TimedOut first result returns at once without reapplying anything. Other callers that switch on the old enum names still need a look.